The getter methods on the MQTT config object (GetWisePaaSPmbEnable, GetAzureHubEnable, GetPublishInterval and similar) now return their values through out parameters instead of ref parameters. This file still passes ref at every call, so it no longer compiles against the updated config API. The call sites need to match the new signatures so the library builds again. The existing behaviour must stay exactly as it is: checking whether other clients or the current client have WisePaaS or Azure enabled, disabling them on the edge side, and enforcing the minimum publish interval.

Right now each query of the config passes a pre-initialised local by ref, for example enable starting as false and interval starting as 0, and then reads it after the call. Once the config getters declare out parameters, a ref argument is a compile error, so every call site in this file has to switch to out. The logic around the calls does not change. The loop over other client indices still returns true when the getter fails or reports enabled. The edge-side and Azure branches still disable only when the read succeeds and the value is true. The interval code still raises any nonzero value below the one-minute minimum.

I keep the local initialisers, such as bool enable = false and uint interval = 0. They are no longer needed for definite assignment, but they are harmless and make the diff smaller. The one real semantic question is the failure path. The comment next to the interval code says the result of GetPublishInterval is not checked, so a failed read leaves interval at 0. With out, the callee now decides what interval holds on failure, not the caller's initialiser. I should check that the getter writes 0 or another neutral value when it fails, or that comment and the zero-handling become wrong. The same applies to enable in the "failure or enabled" check, although there the failure branch short-circuits first.

The other callers of these getters elsewhere in the project need the same treatment, which is probably where the other changes go. A test should check three things. A failed GetPublishInterval still yields an interval of 0. An interval below 60000 is raised to 60000 while zero and larger values are kept. A failed enable read in the other-clients loop still returns true.